The owner type parameter of the generic layout definition base class accepts any type that implements the required interfaces, including value types. The definition hierarchy is meant to treat owners as reference objects, and all the generic definition classes should enforce this in the same way so the library still builds.

Right now `_BaseLayoutDefinition<TOwnerDefinition>` constrains its owner only by interfaces: `IDefinition`, `IWithDvConfigOption`, `IWithPlotAreaOption`, `IWithLegendOptionPicker`, the palette and value color providers, and `IWithSymbolDefinitionProvider`. It passes the owner straight into `_BaseDefinition<TOwnerDefinition>`. The definition bases are moving to reference-type owners, probably so that owner references can be compared to null or held without boxing. C# requires a derived generic class to restate a base's `class` constraint, so this class has to declare `class` as well. Without it, this class probably fails to compile, or it lets a struct owner through that the base cannot handle. Dropping the requirement from the base instead would give up reference semantics that it probably depends on, so I will add `class` as the first constraint here and leave the interface list as it is.

The same change has to reach every subclass that is still generic over the owner. `_BasePlotListLayoutDefinition`, the plot definitions such as `_BarCartesianPlotDefinition`, and the data-label bases `_BaseDataLabelDefinition` and `_DefaultDataPointLabelDefinition` all need it. I still need to check that every concrete instantiation passes a class type. The constructor's behaviour stays the same. The real test is that the whole project builds, and that existing layouts still construct and render with their current owner types.